The Gotit voucher check in this form calls a hard-coded server address. The same literal is written three times: once for the API call and twice in the API log calls. Moving the service, or pointing a test shop at another environment, means editing code and rebuilding. The endpoint should come from application configuration instead, and the log should record the address that was actually called.

Right now the voucher check builds its JSON request, sets a Content-Type header and passes a literal URL to Commond.g_Client.WCF_CallAPI. The same literal is repeated in f_log_API after the call and again in the catch block, where ex.Message is logged in place of the response. Because there are three copies, a partial edit could send requests to one host and log another. Several other forms are getting the same treatment: their rebate, pharmacy, file-server and upload addresses are being read from Properties.Settings.Default. So I'll follow that pattern and read a VoucherCheckApiUrl setting in all three places.

The alternative is a local or class-level string field, like domain_rebate in other forms. That would remove the duplication but still bake the address into the build, so the shared settings store is the better fit. The setting itself has to exist in the settings designer and the app config with the current value as its default. That is probably handled in the settings files, but I still need to check it. Otherwise the property won't compile, or it will come back empty at runtime. Worth checking: the request and the log calls should use the same URL, including in the exception path, and changing the config value alone should redirect the check.